Several event handlers on the main form have names that describe something other than what they do. Examples: the handler that removes the selected entry from the folder list is called SelectListItem. The one that hides the preview and shows the icon panel is called ShowOptionsPanel. The one that clears the Temp folder under Documents is called ClearBackupFolder. This makes the designer wiring and call sites misleading, and anyone changing backup behaviour has to read every body to learn what a control really triggers. Each handler, and the helpers these handlers lean on, should carry a name that matches its behaviour. Nothing the user sees should change.

Each of these methods has a body that says plainly what it does, and its name does not match. SaveFilterSelection only writes the dataSize key under Gelismis from databaseComboBox, so it saves a database selection. ArrangeLayout, after the compact layout and tab removal, waits a second, starts the upload and writes a log entry, so it is the automatic backup run. SelectListItem removes the selected item from FileListBox. RunBackup reads ModeComboBox and runs database commands. HandleViewCommand reacts to MainTabs switching to index 2. ShowOptionsPanel hides PreviewPanel and so closes the preview. ConfirmClearResults warns when nothing in ResultsListView is selected and otherwise asks before deleting backups. ClearBackupFolder empties the Temp folder. OpenBackupFolder starts a process without shell execute, which is the scheduling step.

I want to rename these methods rather than add more comments. The name is what shows up in the designer's event subscriptions, such as actionButton.Click or MainTabs.SelectedIndexChanged, and a comment inside the body cannot fix a misleading line there. I will rename each method to describe its behaviour: SaveDatabaseSelection, RunAutomaticBackup, RemoveSelectedFolder, RunDatabaseCommands, OnTabChanged, ClosePreview, ConfirmDeleteSelectedBackups, ClearTempFolder and ScheduleProgram. RunAutomaticBackup calls OnStartBackupClick, so that call becomes UploadBackupToDrive. I am not touching any body, so behaviour stays the same, including the blocking Thread.Sleep and the at-most-once guard on IsResized.

The same cleanup reaches the other partial-class files. OnStartButtonClick becomes ChooseConnection. DatabaseExists becomes HasBackupFromToday. GetAssociatedProgram becomes GetMimeType, because its result is assigned to MimeType. asyncupdateFile becomes StartUpload. ToByteSize becomes ToGigabytes. The progress callback RunUpload becomes UpdateUploadProgress. Wherever OnStartBackupClick is defined, it has to become UploadBackupToDrive too, or the call in the automatic backup and the actionButton wiring will not compile.

The designer file must follow every rename: startButton, MainTabs, addButton, openMenuItem, actionButton, runNowButton and cancelButton all subscribe by method name. Some renamed handlers, such as the automatic backup, the list removal and the preview close, are probably wired to events I still need to find, for example a form load or a button in another part of the designer. Each of those subscriptions needs a look so none is left pointing at an old name. A build pins most of this down. Beyond that, a check should confirm that each control still triggers the same body as before: the run-now button still runs the database commands, the cancel button still starts the scheduling process, the menu item still asks for confirmation before deleting backups, and the tab change still fires on switching to index 2.